When a request is stopped or resumed through the request-halt form, the operators who get notified (the accepting operator and the registering operator) always receive a message saying the request "zatrzymał" the executor and "Wniosek nie będzie realizowany", even when the action was a resumption. Resuming a request therefore tells people it will not be processed, which is misleading and can lead them to abandon work that should continue. The notifications should reflect the actual action: a stop should keep the current wording, and a resume should say the executor "wznowił" the request and that it will be processed.

Inside the branch guarded by v_POM_Log == true, the form sends notifications through ProgPowiadomOper_Typ_Tyt_Tresc.Run. The first goes conditionally to parent.tableRejestr_zapotrzebowanLink30.OperAkcept.Operator. The second always goes to OperRej after a confirmed change. Both build the title as "Wniosek nr " plus the formatted Obroty, a slash, NrWniosku (or NrZap when NrWniosku is not positive), then the fixed text " zatrzymał " and the Wykonawca. Both pass the fixed body "Wniosek nie będzie realizowany". Nothing in either call looks at whether the user actually stopped the request or resumed it.

The state I need is in v_POM_Zatrzymanie_. It is read in this same method, so I take it to mean the request is now stopped, with false meaning resumed. That still needs a look wherever the flag is set, to confirm the direction. The bug is that both messages are hardcoded to the stop case.

I read v_POM_Zatrzymanie_ once, at the top of the v_POM_Log block, into a local named czyZatrzymanie, and use it in both calls. Reading it once means both notifications agree, even if something in between touches the field. Before the first Run, the code terminates any earlier ProgiCentr instance, and that might run handlers. I could build the title and body strings once and reuse them. But the two calls also differ in recipient and surrounding conditions, so a shared helper adds more churn than it saves. Instead I put a ternary in the verb, " zatrzymał " versus " wznowił ", and in the body, "Wniosek nie będzie realizowany" versus "Wniosek będzie realizowany". Everything else stays as it was: the "99" type code, the number formatting with "####" and "#####", the NrWniosku/NrZap fallback, and the trailing integer arguments.

On edge cases, the sentence structure "Wniosek nr X/Y <verb> <Wykonawca>" is kept, so only the verb changes. The spaces around the verb must stay inside both branches of the ternary so the concatenation still reads correctly. If v_POM_Zatrzymanie_ is ever left stale, for example when the form is confirmed without changing it, the message follows whatever it holds. That is no worse than today's fixed text, but it is worth checking how the flag is set before confirmation. Since the ProgPowiadomOper_Typ_Tyt_Tresc.Run signature and arguments are unchanged, no other file should need touching.

A test should drive the form with v_POM_Log true and v_POM_Zatrzymanie_ true, then false. It should assert that both recipients get " zatrzymał " with "Wniosek nie będzie realizowany" in the first case, and " wznowił " with "Wniosek będzie realizowany" in the second. It should check that the number part uses NrZap when NrWniosku is 0 and NrWniosku when it is positive. It should also check that with v_POM_Log false no notification is sent.